The rule-editing page in the UI no longer builds against the current LogicEngine contract model. The parameter and result type enums there were renamed: the attribute-name parameter type is now `ParameterType.AttributeName`, and the boolean result type is now `ResultType.Logical`. The page still refers to the old member names.

We need the page to compile and behave exactly as before:
- Attribute-name sub-rules and string-typed parameters are still recorded with the attribute-name parameter type.
- Logical results are still shown in purple.

This page blocks the UI build until it is fixed.

The page builds `RuleEntry` objects from the editor's choices. When `subruletype` is "AttributeName", it sets `ruleValType` to `ParameterType.AttributeNamePara`. Then, in several nested branches over a rule's expressions, it creates parameter entries with `RuleId` 0. Each entry gets `AttributeNamePara` when `exp.Type` is `ResultType.String`, and something else otherwise. Three switches (two for `newRuleEntry1` and one for `newRuleEntry2`) have a case on `AttributeNamePara`. That case copies `subrulevalue` into `Text`, sets the type, and zeroes `RuleId`, so these entries carry no parameters of their own. Separately, a colouring switch on `ResultType` paints a text box purple for `ResultType.Bool`.

The contract model no longer has those member names. Other code moving in step now uses `ResultType.Logical` in place of `Boolean`, and `ResultType.AttributeName` in place of `Attribute`. So the parameter type counterpart here is `ParameterType.AttributeName`, and the boolean result is `ResultType.Logical`. Every reference to `AttributeNamePara` and `ResultType.Bool` in this page is now a compile error.

The fix is a straight rename of each reference, with no change to the surrounding logic. I considered putting back the old names as aliases on the enums so this page could stay as it is. I rejected that. An alias sharing a value with the new member would make any switch that lists both names fail with duplicate case labels. It would also leave two spellings for one meaning across the rule code. Since the contract's new names are the ones other callers are adopting, this page should follow them. The `Framework.Utility` using directive also goes. It is probably unused now, or its namespace has moved, but I still need to confirm nothing else in the file relies on it before dropping it.

The main risk is data, not syntax. Rule entries and their types are probably persisted somewhere. If the enum values are stored as integers and the rename kept the underlying numbers, existing rules load unchanged. If the values are stored or compared by name anywhere, old rows would no longer map. That needs a look in the persistence and logic engine layers rather than an assumption. The branch structure must also stay the same: string-typed expressions still map to the attribute-name parameter type, and the `else` paths keep their existing types. In each switch the renamed case must still appear exactly once and still set `Text`, `Type` and `RuleId` as before.

Beyond this page, every other consumer of these enums must compile against the new names too. Some already do, such as the override page's move from `MakeBreak` to `Matching` and from `Boolean` to `Logical`. A full solution build is the real check. Any remaining reference to `AttributeNamePara`, `ResultType.Bool`, `ResultType.Boolean` or `ResultType.Attribute` in UI or service code needs the same treatment.

A test should pin down three behaviours:
- Choosing the "AttributeName" sub-rule type yields a `RuleEntry` typed `ParameterType.AttributeName`, with `Text` equal to `subrulevalue` and `RuleId` 0.
- A rule whose expression parameter has `ResultType.String` produces parameter entries with that same type.
- A `ResultType.Logical` value is coloured purple, with the neighbouring `Blob` and `Date` cases unchanged.

If the stored representation is integer-based, a round-trip test should also load a previously saved attribute-name rule and confirm it still lands in the renamed case.